In the folder name dialog, the validation error message shares the bottom row with the Save and Close buttons. It starts at the left edge and auto-sizes, so a long message can run under the buttons and be hidden or hard to read. I want the error to appear just beneath the name field, clear of the buttons, so users can see why their folder name was rejected.

Right now validateErrorMessage sits at (13, 78). btnSave is at (294, 70) and btnClose at (390, 70), so all three share a row, and the client area is 112 high. The label is AutoSize, so a longer message grows rightward into the buttons' space. I could cap the label's width and let it wrap, or shorten the messages. Both still squeeze the text into the button row. It is cleaner to give the message its own line under the input. I'm moving it to (127, 52), which is probably the text box's left edge, so the error lines up with the field it describes. I still need to check txtFolderName's actual location and height, so that y 52 sits just below it rather than over it.

To make room, I'm shifting both buttons down from 70 to 78 and growing ClientSize height from 112 to 120. That is the same 8 pixels, so the gap between btnClose's bottom edge and the bottom of the form stays as it is. Widths and X positions stay unchanged. A useful test opens the dialog, triggers a validation failure, and asserts two things: the error label's bounds do not intersect btnSave, btnClose or txtFolderName, and the label stays inside the client area.